When a module announces itself after the backend answer has arrived, the base re-parses the whole stored JSON answer again just to find that one module's section. Every late module repeats that full parse. The late module should still get its section, but without the whole answer being parsed again for each one.

Right now, when the backend answer comes in, the handler keeps the raw json string in fetchedData. It then subscribes HandleOnModuleInitialized to OnModuleInitializedEvent. When a late module such as IAP announces itself, the handler looks up the module's data key in moduleDataKeys. It then runs fsJsonParser.Parse on the stored string and takes AsDictionary, only to pull out one section. That section gets wrapped back into a one-key JSON object for DPModulesDataServices.ParseAndSendToModules. The answer is already parsed as parsedData at the point where it is stored, so each later parse is wasted work.

I'll store parsedData.AsDictionary in a fetchedSections field and look the key up there directly. Re-serialising the section stays as it is, because ParseAndSendToModules takes a string. I should check whether fetchedSections can still be null when the handler runs, though it should not be, since the subscription only happens after the assignment. A test should check that a module announcing itself after the answer receives exactly its own section. It should also check that a key missing from the answer sends nothing.